Batch saves of tendering localization rows can fail whenever LocalizationCode, LocalizationVersion or LocalizationNorm is null, because the record builder hands the null string straight to the data record. A missing value should be stored as a database NULL so the whole batch goes through.

The enumerator fills one shared record per row. It writes Id at ordinal 0, then calls SetString for the three localization strings at ordinals 1–3 without any check. The nullable NegotiationRoundNoticeLanguagesId right after them already branches to SetDBNull, but the strings get no such guard. A null string therefore probably throws from SetString and aborts the entire batch. I guard each string the same way: SetString when the value is present, SetDBNull at the same ordinal when it is not. Ordinals stay 1, 2 and 3, so the column order matches the metadata as before. I could coerce null to an empty string instead, but that would quietly change stored data, and it would not match the NULL convention the surrounding columns use.

The sibling collection that has no Id column needs the same fix at ordinals 0–2. The other entity collections that push raw strings into records get the same treatment. A test should batch a row with each of the three strings null, and with all three null. It should check that no exception is raised and that NULL reaches the matching column, while non-null values still arrive unchanged.